The pointer-handling code around the chart marker lines uses a misspelled local and parameter name, `pointert`, for the `PointerPoint` obtained from `e.GetCurrentPoint(cartesianChart)`. The same typo is repeated in the pointer-move and pointer-press handlers and in `GetLineUnderMouse`. It also appears in sibling views that have their own `GetLineUnderMouse`, along with a misspelled `mouseDiangramPosX`. These names read as mistakes and make the code harder to search and maintain. They should be spelled properly and consistently everywhere, with no change in behaviour.

Right now the pointer-move handler calls `e.GetCurrentPoint(cartesianChart)` in two places and stores the result in a local named `pointert`. One is the branch that drags `markerMoved`, the other is the branch that sets the `SizeWestEast` cursor. The press handler does the same before it calls `GetLineUnderMouse`. `GetLineUnderMouse` takes a parameter of the same name and passes its `Position` to `ScreenPointToDiagramPoint`. The name is a typo. It means nothing, and a search for "pointerPoint" misses these sites.

I'll rename every occurrence to `pointerPoint`, which matches its type, `PointerPoint`. I'll leave the logic alone: the `InsideViewport` check, the 1% hit tolerance, the try/catch that treats a failure as "no line", and the cursor switching all stay as they are. This is a pure rename. Each variable is local to its own branch or method, so the new name can't shadow or collide with anything. The other views with their own `GetLineUnderMouse(PointerPoint pointert)` should be renamed in the same pass so the codebase stays consistent. That includes the XML `<param name=...>` doc entry, which has to match the parameter or the docs will warn. While there, I'll fix `mouseDiangramPosX` to `mouseDiagramPosX`. I'll probably grep for any remaining `pointert` or `Diangram` before finishing.

No new test is needed because the behaviour doesn't change. The build has to compile cleanly and raise no new doc-comment warnings. The existing manual checks should still pass: hovering over a marker shows the resize cursor, and pressing and dragging moves it.